The test harness's App class carries clutter. It keeps a private copy of the constructor's licensed flag that nothing reads, and it exposes its UI thread to the rest of the tests although callers have no need for it. Tidying this keeps the helper's surface honest.

Right now App stores the licensed constructor argument in a private readonly field, but the constructor already has the parameter in hand. As far as I can tell, nothing in the class reads the stored copy afterwards. Since the field is private, a search of this one file settles whether it is dead. If it is, I drop both the field and the assignment and leave the constructor's licensed parameter and its default of false alone, so no caller changes. Thread is internal, so any test in the assembly can reach the UI thread directly. That invites code that pokes at it instead of going through the class's own invocation path.

I make Thread private rather than removing it, because App probably still needs it to join or shut down the loop in Dispose. Before narrowing it, I have to search the other test files for any use of App.Thread and route those uses through the existing helpers. Data, Form and Activation stay internal. No new test is needed. The existing suite still compiling and passing is the check.